The generated interop wrappers for the CAD object classes, such as Cad2DPoint, declare every handle parameter and return value through a file-local alias, `NintArg`, that stands for nothing but `nint`. Other wrappers likewise rename plain types like Int32 and the marshaler class under short invented names. Readers have to look up each alias to learn that a handle is only a native-sized integer, and the exported signatures read differently from file to file. The wrappers should spell these types directly, with unchanged behaviour and unchanged binary signatures, so the code is easier to review.

In this wrapper every entry point for Cad2DPoint takes or returns handles typed as `NintArg`. That name is declared near the top of the namespace block with `using NintArg = nint;` and means nothing beyond that. The constructors `ctor_000_Cad2DPoint` and `ctor_001_Cad2DPoint` return it, and so does `default(NintArg)` on both catch paths. `call_000_Distance`, the X and Y getters and setters, `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj` all take it as the self or argument handle. The alias hides no abstraction. It is one more name to resolve while reading code whose whole job is to show how values cross the host boundary.

The fix is to remove the alias and write `nint` wherever it appears. Because an alias is resolved at compile time, the IL signatures stay identical. So do the parameter types, return types and the zero handle returned on interrupt or error, and the native host sees no change. I also considered replacing it with `IntPtr`, since the MifCodePages wrapper used an `SIntPtr` alias. But `nint` is the keyword the signatures already resolve to, and it reads as what a handle really is here. Keeping some project-wide alias would only move the indirection elsewhere.

The same cleanup has to happen in the sibling wrappers that share this pattern. In Cad2LineAngularDimension, the point getters and setters such as `get_AngularArcDefinitionPoint` and `set_AngularArcDefinitionPoint` change the same way. In Cad3DFace, the four-handle `ctor_001_Cad3DFace` does too. In the MifCodePages wrapper, the `Conv`, `SInt32`, `SIntPtr`, `SObject` and `SType` aliases go. There I name the marshaler `GenericMarshaler` directly, keep a `MifCodePages` alias for the enum, and write the out parameter as `int*`. I need to check that each removed alias really has no remaining use in that file before deleting it. Otherwise the build breaks.

There are a few edge cases to check. `btp_IsAssignable` has no try block and calls `ToNotNullInstance` directly, and only its parameter type changes. Its uncaught-exception behaviour stays exactly as it is, which is outside this cleanup. In `btp_CastAs`, a null handle still goes through `ToNotNullInstance` and lands on the error path with -1. I must not touch the try/catch structure, the `PyInterruptContextException` handling or the `ReportException` calls while editing signatures. The risk is a slip that changes a return type, for example writing `int` where `nint` was meant, so I will compare each signature carefully.

Because the `using static` imports of `ExchangeHost` and `GenericMarshaler` stay, calls like `ReportException` and `ToNotNullInstance` still resolve without qualification. In the MifCodePages file, renaming the alias to `GenericMarshaler` means writing `GenericMarshaler.ToVarInstance`. I should confirm that the new alias names don't clash with anything else imported in that namespace.

A test needs to show that nothing observable changed. The exported methods should keep the same names and exact parameter and return types, with native-sized integers where handles were before. The parameterless Cad2DPoint constructor should still return a non-zero handle. X and Y should round-trip through the setters and getters. A failed constructor or getter should still yield a zero handle or 0.0 with the error reported. For MifCodePages, `btp_CastTo` should still return 1 for a boxed enum value, 0 for another type and -1 after an error.